The switch expression that maps each CultivationTechnology value to its list of stages has no default arm. The compiler warns that it is non-exhaustive, and an undefined or newly added enum value throws at runtime. Such values should yield an empty stage list instead.

Today the extension method in CultivationTechnologyExtensions switches over CultivationTechnology and returns a collection of CultivationTechnologyStages for Minimal, NoTill and Traditional, plus whatever arms sit above these. There is no discard arm. C# treats enums as open, so the compiler warns that the switch is not exhaustive. Any value cast from an integer or deserialized from outside, and any enum member added later, falls through and throws SwitchExpressionException. I add a discard arm that returns an empty collection. Throwing ArgumentOutOfRangeException was the other option, but callers probably just iterate the stages, and an empty list degrades more gracefully. The cost is that a forgotten new member fails silently, which I accept. The collection-expression syntax already used in the file makes the empty case concise.

I should check whether any caller treats an empty result as an error. A test should pin down that (CultivationTechnology)999 returns an empty sequence without throwing, and that the existing technologies still return their exact stage orders.